When the hero's child virtual camera "CM vcam1" starts out disabled, CameraLoad does not turn it back on, so the camera never follows the hero. On start, the camera should be reliably activated and set to follow the object that owns it.

Right now CameraLoad.Start looks the camera up with GameObject.Find("CM vcam1"), and does this twice. GameObject.Find only returns active objects. The whole point of the call is to SetActive(true) a camera that may be inactive, so in exactly that case the lookup returns null and Start probably throws before Follow is ever set. A scene-wide name search could also pick up some other object with the same name. I'll switch to transform.Find("CM vcam1"). It searches this object's own children, including inactive ones, and that matches how the camera is set up: it sits under the hero. I could have added a serialized reference or used GetComponentInChildren with includeInactive, but those change the setup more than needed. A name lookup under the transform keeps the current convention and fixes the inactive case.

The trade-off is that the camera must now be a direct child named exactly "CM vcam1". If it lives elsewhere in the scene, the lookup fails. That scene setup still needs a look.

The new test should build a hero with an inactive "CM vcam1" child that carries a CinemachineVirtualCamera, then add CameraLoad and run one frame. It should then assert that the camera is active and that its Follow is the hero's transform.